The project does not build cleanly. The partial module qbCommon declares the constant qbErrNotInVer in more than one of its files, which the compiler rejects as a duplicate. Some optional parameters also have no declared type. The module should compile without these errors and warnings, with the same behaviour as today.

qbCommon is a Partial Module spread over several files, and all its parts merge into one scope. Here qbErrNotInVer is declared with no type. Another part declares the same value, -2147220725, as Integer. That is a duplicate declaration in one module, which is a compile error whatever the types. I'm taking the declaration out of this file. Every part must then share whichever single declaration stays, so I still need to check that exactly one copy remains somewhere in qbCommon, or that nothing uses it. Callers that compare Err.Number against it should see the same value.

JournalEntryAddSubFromIIFI has pOutTxnID declared as Optional ByRef with no As clause. That is implicitly Object, so I'm writing As Object to state what it already is. This matches the same cleanup on the BillPayment*LineAddSub parameters. Because the type does not change, callers passing a String or Variant should behave the same. The real check is that the project compiles, with no duplicate-member error in qbCommon.